bNPAIntMaster refers to enum members that probably don't match the shared enums: an Oracle database-type value and an add-new update mode. The file should use the names the enums actually define, so that the Oracle query path and new-record inserts work again.

Right now bNPAIntMaster compares g_dbu.DBType with DataBaseTypeEnum.OracleDB to choose the rownum-based query. It also compares UpdateMode with DataUpdateEnum.duAddNew to decide whether to call GetRecord(Auto_Renamed) before FillRs. Many other business classes test the same "new record" condition under a range of names: duAddNew, NewMode, GetStructureForInsert, AddDataMode, dupdAdd, InsertMode, Add, AddModeEnum, RecordAdd, eInsertMode and dAddNew. That many spellings for one idea suggests the shared enums probably define one name, likely Insert for DataUpdateEnum and ORACLE for DataBaseTypeEnum. The per-class spellings then either fail to compile or drift apart. I still need to check the enum definitions themselves.

The fix is to use DataBaseTypeEnum.ORACLE and DataUpdateEnum.Insert here. The other classes change to Insert at the same time. I won't add alias members to the enums, because that would keep the inconsistency alive. Everything else stays as it is: the non-short-circuit Or, and the SQL text in the inner ORDER BY with rownum < 2. After the rename, the project should build. A test should pin down two things: the Oracle branch is taken when DBType is Oracle, and Insert mode reloads rsMain through GetRecord.